The rounded-corner controls carry leftover clutter in their paint code. On every repaint, OnPaint creates a black Pen that is never drawn with and then disposes of it. It also keeps a local reference to the Graphics that this control never uses, and it imports System.Drawing.Imaging without using it. The arc calls cast corner radii to int when they are probably already integers. This produces compiler and analyzer noise, a wasted GDI object per paint, and code that suggests drawing happens when it doesn't. I want the paint code tidied up with no change to the shape or look of any control.

Right now OnPaint calls base.OnPaint to draw the text. It then builds a GraphicsPath from lines and arcs, with each corner rounded only when its flag is set, such as topLeftRound. The path becomes this.Region and is disposed. Alongside that, the method takes e.Graphics into canvas and allocates a Pen(Color.Black), but it never uses either one for drawing. The pen is created and disposed on every paint for nothing, and the Imaging namespace serves no purpose. I'm dropping the pen, the canvas local and the using directive. The change to rendering should be nil, because the Region, which is what actually clips the control, comes only from the path.

The (int) casts on topLeftCircleRadius and the other radii look redundant. Those same fields already go uncast into Rectangle constructors, for example in h - bottomLeftCircleRadius, and that only compiles with integer arguments, so the fields are probably int. I'll remove the casts rather than add more of them or change the field types. Changing the types would ripple into the properties and the designer. The one place to be careful is the topRight AddArc call with six numeric arguments, because it has both int and float overloads. Without the casts it still resolves to the int overload as long as the radius is int, which it should be.

The sibling control gets the same cleanup, but there canvas stays, because it still fills a rectangle with a brush; only its pen goes. A third file loses the Imaging using as well. It's worth a check that nothing else in these files refers to System.Drawing.Imaging types. For a test, I'd compare the control's Region before and after for each combination of corner flags at a few sizes, and confirm that the path still closes without crossing segments.